In the energy purchase confirmation in menucontrol, the local values for how many attempts to buy and what they cost are called num and num2. This makes the refill offer hard to read and review. The logic should read clearly, with the same amounts and wording shown to players.

The confirmation method opens confurmWindow and works out two values. The first is how many attempts are missing, DEFF_ATTEMPT_COUNT minus GetCountAttempts(). The second is that count times ENEGRY_PRICE. It formats the "want_buy" string with both values and hands BuyEnergy as the callback, passing the price as a string. The comment above already explains the refill arithmetic. The locals num and num2 still force a reader to trace each use to know which is the count and which is the cost.

I'll rename them to attemptsToBuy and price. Nothing else changes: the arithmetic, the argument order into string.Format, and the Set call stay the same. Because this is purely a rename, behaviour should be identical. A test only needs to pin down that, with a default of 5 and 2 attempts left, the window still shows 3 attempts and a price of 3 × ENEGRY_PRICE.